After a special-prices import, the list of new prices is always saved to a fixed D:\Ledger Data folder. That fails on machines without that drive or folder. The workbook should instead be saved in the same folder as the CSV file the user imported.

Right now the import builds a workbook of the new special prices. It inserts the table at A2, so the headers sit in row 2, and calls wb.SaveAs with the hard-coded path D:\Ledger Data\NewSpecialPrices.xlsx. It does this while the transaction is still open. That drive and folder are an assumption about one machine, and elsewhere the save probably throws. The tests even have to create a "D:"/"Ledger Data" folder to get past it. The user has already chosen the CSV through txtBoxCSVPath, so its directory is a natural place to put the output. I'll combine Path.GetDirectoryName of that text with the fixed file name, which needs System.IO. The name and the timing stay the same, and the comment should say where the file now goes.

An edge case: if the path text were a bare file name, GetDirectoryName would return an empty string and the file would probably land in the working directory. Because the import already read that path, I accept this. The existing empty-expiry test should import from a fresh temp folder, assert that NewSpecialPrices.xlsx exists there, and delete the whole folder afterwards.